The data-access generator can't handle a setup where all models and the context go into one file. If separate files are turned off, it has no path to write that single file. Also, a rootNamespace setting that ends in a dot produces namespaces like "Foo." in the base context and context type, which don't compile. Both should just work.

Today GetModelOutputFilePath always builds the path from table.Schema and table.TypeName, for example "Sales\Order.g.cs". There is no path for the combined output. When separate files are off, the caller probably asks for a path without a table. That would throw on the null table rather than return a file name. The simplest contract is to treat a null table as a request for the single combined file and return "_DB.g.cs" at the output root. I'd rather do that than add another interface method, because the caller logic for the settings lives elsewhere. Whether that caller really passes null still needs a look. I'll note the convention in the method's comment.

For the namespace, WriteBaseContext and WriteContextType both read rootNamespace directly. A trailing dot is an easy mistake in configuration, and it should be trimmed in both places before use. TrimEnd('.') also strips repeated dots. Tests should check two things. With modelAndContextInSameFile on, the context lands in the model file and Sales/_DB.g.cs doesn't exist. With separateFiles="false", the root _DB.g.cs holds both the DB DataContext and the model classes.